When a command stops early, the document can stay held. Running the mark command while a paper layout is active warns "Warning!: You are in layout space. Switch to the model!" and should mark nothing. It also has to release the document so later commands can take it again.

The mark command, Titan.MarkByHandler, warns when the current layout is not Model. The early return on that path probably skips the code that gives the document back. If so, TestHost.Held is left non-zero. The same pattern shows up in other commands that stop early: the group commands, the spec, the lists and the auto-connection form. I need to check each exit path so that every one of them releases what it took, most likely by moving the release into a finally block rather than adding a release before each return.

The test switches LayoutManager.Current.CurrentLayout to "Layout1". It restores "Model" in a finally block so a failure cannot leak into other tests. It should pin three things: the single warning box with that exact text, an empty Session.Marked, and TestHost.Held equal to (0, 0, 0).